The inventory grid editor still copies rows with an older object-copy helper, while the rest of the module is moving to the shared infrastructure's cloning. It should use the shared helper so detached copies behave the same everywhere and the old helper can go.

Two places in this editor make a throwaway InvDetail with the old Copy extension. The first is the FormulaColumn value-changed handler: it takes the row's InvDetail, sets ChangeFormula on the copy and checks HasA. The second is the dialog check: it passes a copy of FocusedRow to InvDetailClaExpress.CreateSuperFormula and keeps the dialog open if there is an error. Other files in the module are switching Copy to Clone from AlriVik.Infrastucture.Utility. That suggests Copy is being retired in favour of the shared helper, but I should still confirm where Copy lives and whether anything else uses it. I add the using and swap Copy<InvDetail> for Clone<InvDetail>, keeping the generic argument. I could add a local wrapper named Copy, but that would only keep two helpers alive.

What matters is that the clone is still detached. Setting ChangeFormula or running CreateSuperFormula must not touch the grid's row, and I need to check that Clone copies at least as deeply as Copy did. The null path also needs a look. If the row is not a RollbackItem, the null-conditional gives null, so I have to check how Clone handles null before inv is dereferenced. A test should edit the formula column and run the dialog check, then assert the original row's formula and fields are unchanged.